Every path, key, pattern and password handed to the barcode engine loses its end: today the strings go across as bare UTF-8 with no terminating zero byte, so the native side may read past the end. Separately, the bitmap scan fallback leaves the bitmap locked while a GDI copy is made and scanned. Both need fixing so engine calls behave reliably.

Right now StrToByteArray returns exactly UTF8.GetBytes(str), so é becomes 0xC3 0xA9 and nothing else. The engine takes these as C strings, so without a trailing zero it has no way to know where the string ends and probably reads whatever memory follows. Appending "\0" before encoding is the simplest fix. It stops a null argument throwing ArgumentNullException, because concatenating null with "\0" gives "\0" rather than throwing, so I still need to check that the null-argument behaviour the comment promises holds. I also update the doc comment so its example shows the trailing 0x00. A test should check that é comes out as C3 A9 00.

In the bitmap fallback, bmData is locked but the locked pixels are never used once we switch to GetHbitmap. Today UnlockBits is called only when hBmp comes back zero, so on the success path the lock is probably never released. The fix is to unlock right before GetHbitmap, and to drop the unlock from the failure branch so the bits are not unlocked twice.